In the RankRewardInfoObject constructor that builds a reward from JSON, the gift array is held in a local with the cryptic name `gtfs`, which makes the parsing hard to read. Give it a name that says what it holds, with parsing behaviour exactly unchanged.

The constructor reads the JSON and checks whether it contains a "gifts" key. If it does, it allocates an ItemInfoObject array sized to the gift count and fills each slot from that entry's "type" and "amount", with -1 as the fallback and 1 as the third argument. If not, it uses an empty array. It then passes the array to init along with rankGroup, rank and standingsPoint, using their defaults if missing. The only problem is the local's name. `gtfs` is unclear, and a reader has to trace it to see it is the gift list. I'll rename it to `giftArray` at every use: the declaration, both assignments, the indexed writes in the loop and the init call.

This is purely local, so nothing outside the constructor has to change, and the JSON keys, defaults and branch logic stay as they are. It fits the general cleanup of throwaway local names in other classes. No new test is needed. Any existing test that parses rewards with and without "gifts" should still give the same arrays.